The test classes for the Living Town and the quests each keep their own copy of two helpers. One lets the speech bubbles play out and collects what each speaker said. The other picks a dialogue answer by its text. The copies are nearly identical, and one is even named differently (Said in one class, Listen in the other). Any fix to how dialogue is read or answered has to be made twice, and the copies could drift apart. The dialogue-driving steps should live in one shared place so every test class drives conversations the same way.

Today the LivingTownTests class has a private static Said(TestGame) that loops 50 frames. On each frame it copies UISpeechBubble.activeBubbles, records "player" or the speaker id, then ": " and the text, skips each bubble, and steps the game. It returns the list of lines. Next to it is a private Pick(string) that finds the answer with matching text in LazyUI.Get<UIMultiAnswer>() and picks its index. QuestTests has the same pair: Listen does exactly what Said does, and its Pick does the same lookup through its Answers property. That gives two copies of the same test scaffolding, under two names.

The cause is simply that each test class grew its own helpers. The natural home for both is the TestGame harness. Said already takes a TestGame and only uses it to step, so it becomes an instance method that calls Step itself. Its call sites then read game.Said(), which fits how tests already call game.Step. Pick touches no game state beyond the lazy UI lookup, so it stays static as TestGame.Pick. I considered making it an instance method for symmetry. But a static keeps the same behaviour as the old helpers and needs no instance, so I keep it static.

I could have moved these into a shared static helper class instead. TestGame is already the one thing every test constructs and disposes, though, and it is where stepping lives. Putting dialogue playback beside Step keeps the frame loop in one place. The harness file needs the LazyBearTechnology namespace added for LazyUI and the UI types. In LivingTownTests the private Said and Pick go away, and every call switches over, including the one inside the Sender helper. In QuestTests, Listen and the private Pick go away. I keep its Answers property because the tests still read answer texts and availability through it. The name Said wins over Listen, since it describes what the method returns.

Behaviour has to stay exactly the same. The 50-frame loop, the ToList copy before skipping (skipping can change the dictionary while we iterate), the "player" label for player phrases, and the "speaker: text" format all carry over unchanged. Pick still passes -1 to UIMultiAnswer.Pick when no answer matches, as before. I won't change that here, because this is meant to be a move only. Tests that call game.Said() just to drain bubbles and ignore the result rely on the same frame stepping as before, so the clock advances by the same amount.

While tidying test helpers, I'll do the same for the repeated sequence in UiTests. Three tests open the Mods screen, pick "Test Pack", step two frames, pick "Pack One", and step two frames again. That sequence becomes one private OpenPackOne(game) in that class, since only those UI tests use it.

No new tests are needed. The existing assertions on exact spoken lines, such as Herm's closed-stall message, the soup request, and Herm's quest lines, pin down that the shared helper produces the same lines in the same order as the copies did. The money and quest-status checks after several of the Picks confirm that answers still land on the right option. If the whole suite passes unchanged, the move is faithful.